Clicking a seat on the sales plan misses when seats are drawn larger than their image. The hit area seems to follow the raw image size rather than the size the seat is actually drawn at, so only part of an enlarged seat responds to the mouse, especially once the plan is zoomed. The clickable area of each seat should match exactly what is drawn on screen, at every zoom level.

The existing test only covers plain seats at a zoom of 1 (UpdateFacteurs(1f, 1f, 0, 0)). There, a point 5 units from the seat's X hits it and a point 20 units away misses it. That is consistent with a hit box built from the seat image alone. It says nothing about seats scaled up on the plan, and it does not check how a screen point is mapped back through the zoom factors. I suspect GetSiegeAtLocation, and the mouse handling on RenderView that relies on it, test the point against the unscaled image bounds. If so, a seat drawn at twice its size only reacts near its middle. The fix belongs in that hit test, which should use the seat's drawn size. The fixture probably also needs to declare seats at twice their image size; I still need to check that in the fixture.

The test should cover both effects together. I set zoom to 2 with seats drawn at double size, so a 16px seat covers 64 screen pixels. Every screen coordinate then becomes 2 × the plan coordinate. A point at SeatX[2] + 12 plan units has to hit seat 3, because it lies outside the image's own extent but inside the drawn seat. A point at + 20 has to stay a miss, so the hit box doesn't spill into a neighbouring seat. A mouse down and up at seat 2's doubled coordinates must still fire SiegeClick and select only that seat.